The FPS counter never shows red: any rate under 30 turns yellow, so frame rates under 10 look the same as merely sluggish ones. Very low frame rates should stand out in red. Separately, putting the component on an object without a GUIText throws on startup instead of letting the script switch itself off.

Today the colour logic checks `_fps < 30` first and sets yellow. The red test `_fps < 10` sits in the else branch, which only runs when `_fps` is at least 30, so red can never be chosen. I want to keep the existing thresholds and move the red check inside the under-30 branch: under 10 gives red, 10 up to just under 30 gives yellow, and 30 or more gives green. Exactly 10 counts as yellow and exactly 30 as green, since both comparisons are strict. The stale comment that describes the dead red branch needs rewriting.

The other problem is in the setup method that sets `_startTime`. It writes `guiText.enabled` unconditionally, so with no GUIText attached it throws before `Start` ever runs. According to the task, `Start` disables the script when there is no GUIText, so a null check here is enough to let that path take over. A test should check the colour at rates of 5, 10, 29 and 30, and should check that a GameObject with no GUIText starts without an exception.